In the game tests, the comet flies away from its Path point instead of toward it. Spawned comets therefore never enter the camera's view. The tests currently tap or check a comet without first confirming the player could see it. They should wait until the comet is visible and fail if it never arrives.

The test helper class G can spawn objects and simulate a touch at a world position by converting it through Camera.main.WorldToScreenPoint. Nothing checks whether that screen point is actually inside the view. A test can therefore "touch" a comet that is off-screen, which no player could do. That hid a real fault: the comet turns to face its Path point with its bottom (rot_z + 90), so the positive speedForce in the scene setup pushed it the wrong way. I'm flipping that to -3 in the scene builder.

I'm adding a small OnScreen helper next to Touch, using the same camera conversion. It checks that the point's x lies in 0..Screen.width and y in 0..Screen.height, inclusive at the edges. Depth is not checked, which is probably fine for this 2D camera. The spawn test and the pause/resume test should step up to 250 times until the comet shows, then assert it is on screen. In the pause test, the player holds LeftArrow so it circles clear of the walls while waiting.